The next-fight panel in the draft does not behave well when it is refreshed or when the draft opens. Each time the panel is set up again, the Play and All-In buttons gain another click handler, so one click can start a fight or go all-in several times. Also, if the draft is closed when the panel first shows and opens later, the Play and All-In buttons probably stay hidden and do nothing. Both cases should behave the same: an open draft shows the right buttons for all-in or normal mode, and each click acts exactly once.

Right now the setup method that takes `opened`, `nextOpening` and `allIn` does all the open/closed handling inline. It toggles `m_normalButtonContainer` and `m_allInButtonsContainer` from `allIn`. When open, it calls `AddListener` on `m_allInPlayButton`/`m_allInAllInButton` or on `m_playButton` and hides `m_closedPanel`. When closed, it writes `nextOpening` into `m_nextOpeningDateTime`, hides both containers and shows the closed panel. `OnDraftOpenedStateChanged` exists separately, but its opened branch only hides `m_closedPanel`. Two bugs follow from this. Listeners pile up on every setup call, so handlers fire once per call made so far. And a later change from closed to open through `OnDraftOpenedStateChanged` never shows a button container or wires a listener, because it does not know the all-in mode.

I'll store `allIn` in a new `m_allIn` field and have setup hand off to `OnDraftOpenedStateChanged(opened, nextOpening)`, so one code path owns the open/closed state. The opened branch takes over container toggling and listener wiring. I prefer that to keeping the duplicate in setup and patching both copies. Before each `AddListener` I'll call `RemoveListener` with the same method. That call does nothing when the handler isn't registered, so it works on the first call and every later one. I could call `RemoveAllListeners` instead, but that would also strip listeners that other code may have added.

The closed path now depends on the existing else branch of `OnDraftOpenedStateChanged`. I still need to check that it sets `m_nextOpeningDateTime`, hides both button containers and shows `m_closedPanel`, as the inline code did. One gap remains if `allIn` changes between calls: the button from the earlier mode keeps its listener. Its container is hidden, though, so it can't be clicked.

Tests should cover three cases. Calling setup twice, or setup followed by `OnDraftOpenedStateChanged(true, …)`, must give exactly one `OnPlayButtonClicked` or `OnAllInButtonClicked` per click. Going from closed to open must show the container that matches `m_allIn`. A closed draft must show the closed panel with the next-opening text.